The building view no longer compiles against the current Infragistics and WinForms references. The setup of the edit-button column cannot resolve its column style or button display style. The project should build again, and the building grid should look and behave exactly as it does now.

The building view grid adds an unbound edit column and sets `colEdit.Style = ColumnStyle.Button`. It also sets `ButtonDisplayStyle` through the fully qualified `Infragistics.Win.UltraWinGrid.ButtonDisplayStyle`. The file imports both `System.Windows.Forms` and `Infragistics.Win.UltraWinGrid`, and each of those namespaces has a `ColumnStyle`, so the bare name is ambiguous. The enum is probably reached as `Infragistics.Win.ButtonDisplayStyle` in the Infragistics version referenced now, so the old qualified name no longer resolves.

I could fully qualify `ColumnStyle` at each use, as the PhotoVoltaic view does. A file-level `using ColumnStyle = Infragistics.Win.UltraWinGrid.ColumnStyle` alias is lighter, though, and it matches the Zone, Variants, Ventilation and other views. I keep the `UltraWinGrid` import and only point the display style at `Infragistics.Win`. The runtime result should be the same: the edit column still always shows a button with the Edit.ico image and an empty default value. Beyond a clean build, a check only needs to confirm that the column still renders that way.